The message model file, along with other generated controllers and models, pulls in namespaces it never uses. These include workflows, communities, MvcLib.Core and finance models. That clutters the code and creates false coupling between projects. Trim each file's imports to only what it actually references.

This file lives in Fenlalio.CommonLibrary.MvcBase.Messages.Models. It imports the Messages contracts, their Generated counterpart, SOA and System.Linq. It also imports the Workflows contracts and their Generated namespace, MvcLib.Core, the Communities contracts and their Generated namespace, and MvcLib.Finances.Models. I am confident the model uses nothing from those last six. They probably came from a template that adds every possibly related namespace. Besides the noise, they make the messages model look dependent on workflow, community and finance assemblies, which makes later reference cleanup harder.

I only delete using directives. I make no other changes in this file, and the sibling generated controllers and models get the same treatment. The risk is an extension method or type that is resolved only through one of these namespaces and is easy to overlook. The real check is that the solution still compiles with no new ambiguity errors. There is no behaviour to unit test, so a clean build and the existing test suite are enough.